The about dialog's link handler hardcodes the vendor's site address when it turns a relative link into a full one, separate from the site value the class already keeps. If the address changes, links can point somewhere stale. Links should build from the single shared site value.

When a link's url does not start with "http:" (case-insensitive), the handler prefixes a literal vendor address and then calls Process.Start. That literal duplicates the site value, so the two can drift apart. I want the prefix to come from WebSite instead. Before switching, I need to check that WebSite carries the same scheme and a trailing slash; otherwise a relative path like "support" would be glued on wrong. Urls already starting with "http:" stay untouched. Note that an "https:" url still gets prefixed, since the check only matches "http:". I leave that behaviour as it is here.

In the same pass I drop the `versionText` local. It only copies `version` before the split. The copyright-year logic stays the same: the third dotted part gives its first four characters when it is five long, otherwise "???". This is part of a wider naming cleanup alongside the Localizer renames. A test should pin that a relative link opens under the site base, and that a version like "x.y.20093" still yields "2009".